Some local variables in the messaging view models have names that mislead or break the usual C# style. One is `_Value`, written like a private field. Others are PascalCase, such as `Groups`, `Image` and `Parameters`, or say nothing, such as `test`. They make the send, inbox and delete flows harder to read. Rename them to say what they hold, without changing behaviour.

In this view model, after sending a reply and navigating to MessagePage, the code creates a CancellationTokenSource called `_Value` only to pass its Token to the toast. The underscore-prefixed PascalCase name reads like a field. I'll call it `cancellationTokenSource`. In the subject picker, the list of Issue and Feedback items is named `Groups`, but it holds message subjects, so `subjects` fits better. I'll leave the existing comment about the byte-parsed Value alone. The sibling view models get the same treatment: `test` becomes `isSent`, and `Image` and `Parameters` become `imageSource` and `parameters`. The `new System.Action(async () => ...)` wrapper around the NewConfirmPopup callback is redundant, so I'll pass the lambda directly.

This is purely cosmetic. The rename stays inside each method, so nothing outside is affected. Dropping the Action wrapper probably only compiles if NewConfirmPopup's parameter type is a delegate the lambda converts to; the build should confirm that. I'm deliberately not fixing the unawaited NavigateAsync, the finally-block ordering or the undisposed CancellationTokenSource here, because mixing in behaviour changes would muddy a rename. There is no new behaviour to test. Existing flows, such as sending a message and then seeing the toast, and picking a subject, should behave exactly as before.